When a row's hotkey fires while another window is active, the main window stays behind it. Pressing a registered hotkey should also bring the main window to the front, so that the row the hotkey just selected can be seen and edited at once.

Today the hotkey handler reached through SendHotKey probably focuses the matching row's TextBox and selects its text. The test for this only checks that PassedOn stays false and that the selection covers the whole text. Nothing activates the form, so if another window has focus the selection happens out of sight. The handler needs to activate the main form when it handles the hotkey itself. The case where the hotkey is passed on should be left alone. That code still needs a look to place the call correctly.

The test should pin down focus transfer, not just selection. I open a separate Form, show and activate it, and wait with WaitFor until Form.ActiveForm is that form, because activation is asynchronous. Then I send hotkey ID 2, which row C took after B failed, and assert that Form.ActiveForm is mainForm. The existing checks on PassedOn and SelectionLength stay after it, and Using disposes the extra form.